The OA import test only checks that a KRS file named in an AREA object becomes a grid blob, and that an AREA pointing at a missing file stays empty. Nothing checks that an SFN measurement file named in a SCAN object's DATA field is read and stored as scan data. I want the same round-trip guarantee for SCAN objects: result values, including those written with a decimal comma, and the measurement unit should survive the import. Without this, a regression in SFN handling during OA import would go unnoticed.

The existing test sets up a translation dictionary named "OA" with an "area.ini" text file. That file maps the AREA complex to Cmd.Area._ClassID and the DATA field to Cmd.Area._fieldID_Data. The test writes a small binary KRS file and an OA program with two exported AREA objects, runs ImportOAContext into an "Imported" dictionary, and then checks the grid values and X positions of "Area 1" and the empty Data of "Area 2". Scan objects and SFN files are never touched. Whether the import path already turns an SFN path into a packed scan blob, or whether that still has to be wired up, is the thing this test will show. I still need to look at how the import resolves file-valued fields for the Scan class.

I am extending the current test rather than writing a separate one. The setup is the same: repository, translation dictionary, temp directory and OA file. Putting the SCAN object in the same OA file also checks that AREA and SCAN objects can be mixed in one import without getting in each other's way. I am renaming the test so its name says it covers both KRS and SFN files.

To make SCAN importable, the translation dictionary needs a second text file, "scan.ini". It maps SCAN to Cmd.Scan._ClassID and DATA to Cmd.Scan._fieldID_Data, written in the same INI layout as area.ini. The SFN file itself is plain text. It starts with a ",;" header line, which probably declares the decimal comma and the semicolon as field separator. Then come key/value lines for VER.START, VER.STOP, VER.STEP, HOR.POS, DIST and UNIT, a column header H;V;RESULT, and three data rows. I am deliberately writing values like "1,5" and "20,5" so the decimal-comma handling is exercised, not just integer parsing. The vertical range -2 to 2 with step 2 matches the three rows.

The assertions unpack the Scan object's Data through Data.Blocks.BlockData.Unpack and cast the result to Data.Blocks.ScanData. That cast pins that the blob is really scan data and not some other block type. The test then reads the three results by index and expects 10, 20.5 and 30. The 20.5 is the value that fails if the comma is misread. It also checks that the unit comes through as ResultUnit.cd. I am not asserting on distance or horizontal position here. The values and unit are what a user would notice first, and I want the test focused on those.

One edge case is already covered by the AREA side: a missing file leaves Data empty. I am not adding a missing-SFN object, because that behaviour is presumably shared by the same field-loading path. The test needs System.Linq and System.IO, which the file probably already imports since it uses ToArray on the grid values and Path.Combine.